Mirrors whose source folders have no drive letter, such as "/home/me/docs" on a machine with a single "/" root, do not work. Reflect Now with original paths fails because the code expects a "C:" prefix. Change watching tries to cover the whole "/" drive. Path checks and joins assume backslashes, and zipped reflections cut entry names wrongly. Separately, a day-of-week automatic backup runs once and then never runs on later weeks. Reflections, watching and archiving should work for such paths, and weekly automatic backups should repeat every week.

Today the Mirror class is built around Windows paths. In the ReflectOriginalFS branches of both reflection routines, the path is split on ":" and the code reads locstrs(1) without checking it, so a source like "/tmp/src" gives a one-element array and the index fails. The watcher setup gets roots from Path.GetPathRoot through GetAllDrivesInInclusionList. For these paths the root is "/", and a FileSystemWatcher there with IncludeSubdirectories would try to watch everything, /proc included. The checks over IncludedItems.Keys lowercase both paths and append "\" before comparing or prefix-matching. GetCorrectPath rebuilds paths with "\", and the zip step trims only a trailing "\" from srcPath.

For the reflection path, I keep the colon split but make it tolerant. When there is more than one part, locstr1 is the drive letter as now. Otherwise it is empty, and locstr2 takes the last element, which is the whole path. Drive-letter paths behave exactly as before. The existing comment said sources need a drive letter, so I update it to describe the root-drive case. How the empty locstr1 and the leading "/" of locstr2 join onto reflDirPath still needs checking against the copy location a test expects.

For watching, I don't want to special-case "/" inside the watcher loops. Instead I add a helper that returns the drive root as before when it isn't "/". When it is "/", the helper walks up parents while the parent is itself an included key, and returns the outermost included folder with a trailing "/". For a file I start from its Directory. Because that root ends in "/", the two loops that append "\" to each drive must also accept "/" as a terminator. Otherwise the fileWatchers keys and paths would end in "/\". The summary of GetAllDrivesInInclusionList should then name the helper.

For comparisons, I normalise "/" to "\" on both sides in the two IncludedItems checks rather than switching them to the platform separator. That way keys saved with either style still match, and the existing "\"-terminator logic stays as it is. Where a real path is built, in GetCorrectPath and the two places that append dirFile.Name to its result, I use Path.DirectorySeparatorChar so the result can be opened on disk. The doc comment changes to say the result ends with the directory separator. The relative-path trim in the created-file handler and the srcPath trim before zipping must accept "/" as well. The Zip class's relative-path cut has to use the last of either separator, or entry names lose the reflection folder prefix.

The weekly schedule is a separate bug in the AutoBackupMethod = 1 branch. The keys written to datesReflectedList for a weekday and time carry no date. Once added, they block that slot forever. I clear the list whenever the current hour or minute differs from AutoBackupTimeOfDay. The slot still fires only once during its chosen minute, but it is free again by the next week. Probably the caller in frmMain that turns AutoBackupEnable off when watchers already exist also interferes, and it needs a look alongside this.

Tests should run Reflect Now on a driveless source holding a.txt and sub/b.txt, in three ways. With absolute paths, the copy should land under the destination with the source path re-created. With relative paths, it should land under the source folder name. When archived, the zip entries should start with the reflection folder name followed by the source path. Each run should add one reflection node, save it in the mirror file and log no errors.